In the custom list item drawing code of the Programmable RPN Calculator, the two brush variables have cryptic names, theBrushB and theBrushT, so a reader has to work out which one paints the background and which one paints the text. Give them clear, self-describing names, keeping the drawing behaviour exactly the same.

The draw-item handler checks whether DrawItemState.Selected is set in e.State. It picks a background brush, either SystemBrushes.Highlight or SystemBrushes.Window, and a text brush, either HighlightText or WindowText. It fills e.Bounds with the first brush and draws displayValue with the second. Those brushes are stored as theBrushB and theBrushT. The only hint to their roles is a trailing letter, and the comment above FillRectangle ends up explaining what the name should have said. I'll rename them backgroundBrush and textBrush.

This is a pure rename. The selection test, the system brushes, the fill, the DrawString call and the focus rectangle drawn afterward all stay as they are. Both variables are locals in this method, and their only uses are the fill and the DrawString call, so nothing else needs updating. No new test is required. A quick manual check is enough: selected and unselected rows should still render with the same colours.